In the Phidget options page, changing the trigger input index in its number box has no effect. After the user presses OK, the Phidget keeps the old trigger input. The chosen index should be saved with the options, the same way the pulse output duration already is.

Right now numericUpDownTriggerInputIndex is set up in the designer code with a tab index, alignment and tooltip, but nothing is listening to its ValueChanged event. Because of that, options.TriggerInputIndex never takes on what the user types. The pulse duration box works fine because its handler checks the updating flag and then writes the value, truncated to int. I'll give the trigger index the same kind of handler instead of reading all the controls when OK is pressed, so the two settings follow one pattern. The updating guard stops programmatic refreshes from writing back into options.

The page test already sets the pulse duration to 300 and checks the Phidget after OK. I'll also set the trigger index to 2 and assert that Phidget().TriggerInputIndex equals 2. Other tests probably assume the default, so the finally block resets TriggerInputIndex to 0 after EndAll. That keeps the changed value from leaking into later tests.